The language-switch job test only proves that logging in still works after switching the app to German. It never checks that a value typed in the German number format reaches the server correctly. We want the test to type an amount such as "1.250,50" into an index search field, submit it, and confirm that the matching document comes back. Search is where a culture-dependent parsing bug would break things for users.

Right now, after the culture becomes de-DE, the test asserts the culture name, date formatting and `FormatObjectToDecimal("1.234,5")`. Then it only calls `host.LogInAsync()`. That covers requests carrying dates and tokens. It does not cover a user-entered decimal in the German format being parsed, sent as a criterion and matched. A login round trip can't catch an amount that gets serialized with the wrong separator, so I want a search that depends on the amount being read correctly.

I'll reuse the existing test helpers rather than write new plumbing. `IndexSearchTests.OpenFormAsync` opens the Finance/Invoices form. I type "1.250,50" into index field 105 through the `indexDataLayout` and tap `processDataBtn`. Then I get the `HitListFragmentIndexSearch` with `BrowseTests.FragmentAsync` and read its `BaseHitListRowIndexSearch` rows. The open-form step probably logs in on its own, which is why I can drop the explicit `LogInAsync` call; that still needs a check. The assertion should be exactly one hit with ItemNo 1. That way a mis-parsed amount, which would give no hits or a different document, fails the test. It probably also means the fake backend must contain an invoice with that amount in field 105 as document 1. That fixture, and the visibility of those helpers, may need changes in other files. The new usings pull in the hit-list model and search fragment namespaces.